The named arguments passed to ChaosStopwatch.CheckInterval and SoundManager.PlayAudioWithDistance in TornadoKickBase no longer line up with the parameter names those methods take, so the script stops compiling. It should call them with the current names and keep its hit timing and wind audio as they are now.

TornadoKickBase still passes `restart: true` to ChaosStopwatch.CheckInterval when a target is hit. It also passes `pitchOverride:` to SoundManager.PlayAudioWithDistance for the "WindCircle" sound, using a random pitch between 0.75 and 0.9. The other callers are moving to one naming scheme. For ChaosStopwatch.Begin that means useInterval, intervalTime and totalIntervals. For PlayAudioWithDistance it means overridePitch, originTrans and maxDistFromListener. ParticleEffect calls get followTransform. Against the updated signatures, these two named arguments no longer resolve.

The fix only renames at the call sites: `pitchOverride` becomes `overridePitch`, and the CheckInterval flag becomes `getCharge`. I could switch to positional arguments, but that would bind to whatever optional sits first and could set the wrong flag. Named arguments keep the intent explicit. I still need to check that `getCharge` means what `restart` did, because the StopwatchState.Running branch and any branch after it depend on it. A compile of the whole project is the real check. Beyond that, a test should confirm that hits still fire on each interval and that the wind sound still plays once per audioStopwatch cycle.